Deleting a client currently deletes all of that client's apartments too, so the building's floors lose apartments that still physically exist. Deleting a client should only detach it from its apartments and leave them on their floors.

Right now the model configures the Client-to-Apartments relationship with DeleteBehavior.Cascade. Removing a client therefore removes every apartment it owns. Floor-to-Apartments is also a cascade, so each apartment can be reached by two cascade paths. The comment already admits this. The real problem is the data loss: an apartment belongs to a floor, and a client is only its occupant or owner, so the client's lifetime should not control the apartment's.

I'm switching the client side to SetNull. That clears Apartment.Client, and the matching foreign key, when a client goes away. The floor cascade stays as it is, so deleting a floor still removes its apartments. This also leaves only one cascade path into apartments.

I still need to check a few things. The client foreign key on Apartment must be nullable, or SetNull won't work. That probably means a migration to change the column and its constraint. Code that assumes every apartment has a client needs to handle a null client. A test should delete a client and assert that its apartments still exist on their floor with a null client.